The static parsers that turn fixed-width and pipe-separated file lines into domain objects (Rha, Sha, Ano, Tra, Sta, AvcSSR) all name their input parameter `o`. The name says nothing about what the argument is. These methods are dense with offset arithmetic and long runs of Substring calls, so a reader has to stop and work out that `o` is the raw line being parsed. I want the input named clearly and the same way in every parser. Behaviour has to stay exactly as it is: the same length checks, the same offsets, the same null returns.

Most parsers in this namespace have the same shape. A public static method takes a single string called `o`, checks its length, and then slices it with Substring at fixed offsets into a new object. Rha has three of these: Parse(string), Parse(string sFinessGeo, string), and ParseFinessGeo. Sha, Ano (Parse and Parse2018), Tra and Sta each have their own, and AvcSSR.ParseLigneAvcSSR splits on '|'. In every case `o` is the raw line read from the file. The letter tells the reader nothing, and in Rha.Parse it appears dozens of times, mixed into offset expressions such as positionDernierChampFixe + das * 6 + csarr * 32 + (i * 19).

I'm renaming the parameter to `ligne` in every one of these methods. That matches the French vocabulary already used in the domain (NumSequencielSejour, ModeSortie, ParseLigneAvcSSR) and states plainly that the argument is a file line. I'm applying it across all the sibling parsers at once rather than to Rha alone. A reader moving between Sha, Ano, Tra and Sta should see the same convention, and a half-renamed set would be more confusing than the current one. I considered a more specific name per format, such as one naming the RHA line, but the method already sits on the type it builds, so the plain name is enough and keeps the parsers uniform.

The rename must not change anything else. Every Substring offset and length stays the same. So do the conditions: `>= positionDernierChampFixe` in Rha.Parse, `>= 172` in the other two Rha methods, `>= 45` in Sha, `== 866` in both Ano methods, `== 53` in Tra and `>= 58` in Sta. The Sta expressions that use the line's own length also keep their exact form, now written as ligne.Length: Math.Min(8, ligne.Length - 51) and ligne.Length - 26. The existing comments about block layout and guard behaviour stay as they are, because they describe offsets, not the parameter. In the loops I have to replace every occurrence, including the nested ones inside the CreateActeCSARR and CreateActeCCAM calls. Relying on the compiler to catch a missed one would only work if no other `o` were in scope, so I'll search for it as well.

In C# a parameter name is part of the callable surface. Any caller that passes the argument by name, as in `o: someLine`, stops compiling after the rename. I still need to search the solution and any test projects for named-argument uses of these methods before I call this source-compatible. For the same reason, any XML doc comments with a param tag naming `o` would go stale and should be updated. The summaries I can see describe behaviour and don't reference the parameter, but the remaining doc blocks still need a look. Reflection or binding that looks parameters up by name is unlikely for static parsers, but a quick search costs little.

There are no new edge cases, since the logic is untouched. Short lines, exact-length mismatches and the FINESS comparison in the two-argument Rha.Parse all take the same paths as before. AvcSSR still splits on the same separator and still checks for more than two fields.

For tests, existing parser tests should pass unmodified. If coverage is thin, it's worth adding golden-line tests for each parser that pin down the extracted fields and the null results for lines that are too short or the wrong length. That way any future edit to these methods, cosmetic or not, is checked against known inputs. The build itself is the main check that no named-argument caller was missed.